The sessions control sometimes crashes. When it is garbage-collected, its finalizer runs the full cleanup on the finalizer thread, which touches UI and shared state and can throw if the configuration object is already gone. On 64-bit processes, keyboard and mouse message handling can overflow when it reads message parameters. Both should stop crashing while behaving the same otherwise.

Right now the finalizer of SessionsMain calls Clean(). That unhooks mf.PreFilterMessageOccured and writes selectedSessionId into m_Cfg.selectedSession. On the finalizer thread that means touching event sources and shared configuration from the wrong thread, at a moment when those objects may already be finalized or null. Cleanup already happens on suspend and dispose, so the finalizer should do nothing, and I'll leave a comment saying why. Clean() itself should also guard the m_Cfg write with a null check, the same way it already checks mf, because a dispose or suspend path could reach it before or after the config is set.

In the message filter, wParam and lParam come from IntPtr.ToInt32(), which throws OverflowException on 64-bit when the pointer value is outside the 32-bit range. Mouse coordinates or extended key data can produce such values. I'll read them with ToInt64() and truncate under unchecked, since the Win32 meaning sits in the low 32 bits. The click-position code does its own (int)m.LParam cast, which has the same overflow problem, so it should reuse the lParam already computed. A test should pass a message whose LParam is above int.MaxValue on x64 and check that the low-word and high-word coordinates still come out right without an exception.